The old-style invoice entry points do nothing. Calling showInvoiceForm with the comma-separated bill IDs, class type, application, user, invoice type and merge type just returns, and so does showRedInvoiceForm with the original invoice code and number. Callers that still use these signatures get no window at all. Both should open the same invoice and red-reversal screens that the newer parameter-object interface opens.

Right now the string-parameter showInvoiceForm has an empty body, and so does the static showRedInvoiceForm that takes yfphm/yfpdm. The newer paths already exist. One is a showInvoiceForm overload that takes a cInvDataParams. The other is OperBusiness.showRedInvoiceForm, which takes a cInvFinanceParams. So the old signatures only need to turn their strings into those objects and delegate. I'd rather not copy any form logic into them. For the blue invoice, I build the parameter object in one small internal helper so other old call sites can reuse it. It splits FInterID on commas and selects each whole bill by passing 0 as the entry to cInvSelBill. It also converts the class type, user and merge type with Convert.ToInt32. Non-numeric input will throw, which is acceptable because these have always been numeric IDs passed as strings.

For the red invoice, the legacy call identifies the original blue invoice by code and number, not by an internal ID. I resolve it through DataOperator.GetFinIdByInvoice(yfpdm, yfphm), and I need to keep the argument order as code first, then number. FApplication, invoiceType and merType are unused there, because the red form derives them from the original. A test should show the red form with negated quantities and amounts, the red tag visible, and a remark naming the original code and number.